Many descriptor classes share the same name for their nested info class: most use `IProducer`, and a few use `Info` or `DescriptorInfo`. The `I` prefix falsely suggests an interface. When several of these appear together in logs, reflection output, or the function tree, they cannot be told apart. Each should carry a distinct name based on its descriptor. Stale unused usings should also be cleaned up.

In PcaQuantificationDescriptor, the nested class that derives from AbstractDescriptorInfo and overrides CreateFunction is named IProducer. The same nested name appears in TrainTestDescriptor, several PlsPred descriptors, and others. So the simple type name alone cannot identify which descriptor a given info belongs to. The `I` prefix also breaks the usual C# convention, because the type is a class and not an interface. I'll rename it to PcaQuantificationDescriptorInfo, following the descriptor-name-plus-Info pattern used across the sibling files. I prefer this over just dropping the prefix, because a bare Info would still collide across descriptors.

The two usings, DeviceTree and Descriptor.Spectral, are probably unused here, so I'll drop them. This needs a compile to confirm. Any place that refers to PcaQuantificationDescriptor.IProducer by name, including registrations or serialized type names if any exist, needs checking and updating. A test should resolve the info class for this descriptor, check that CreateFunction still produces the function, and check that the type name is now unique.